The XML import of employee data reads decimal fields according to whatever culture the machine or thread runs under. Dates, by contrast, are read with the application's fixed default culture. So the same file can import differently, or fail, depending on where it runs. A weekly working time of "42.5" may be read as 425, or it may throw, on a system that uses a comma as the decimal mark. The same applies to the child allowance and relocation cost amounts. Decimal values in these import files should always be read with a point as the separator, on every machine.

Right now the employee loader parses three decimal fields with a bare Convert.ToDecimal and no format provider: AMAMIIndivArbeitsZeitProWoche, AMAMIKinderzulageBetrag and AMAMIUmzugskostenBetrag. That call uses the current thread culture. The comments beside these fields already say so. One of them also notes that the dates in the same loader are parsed with AALGlobal.GLDefaultCuture. The result is that one XML file has two separator rules, and the decimal one depends on the machine. On a culture with a comma as the decimal mark, "42.5" is either misread or rejected.

The fix I want is to pass CultureInfo.InvariantCulture to every decimal conversion. The point separator is then fixed no matter where the import runs. The obvious alternative in this code is to reuse GLDefaultCuture, as the dates do. I'm not doing that. That culture is an application setting chosen for date formatting, and tying number parsing to it would make the decimal format change whenever someone changes the date culture. The invariant culture is the stable choice for machine-written XML, which almost certainly writes decimals with a point. It also needs only one additional using, System.Globalization. No helper is needed, because the conversions sit inline in each nil/non-nil branch and I'd rather keep the existing structure.

Edge cases: the xsi:nil handling for the weekly working time stays as it is. Only the non-nil branch, and the branch with no attributes, change their parse call. The two amounts still have no nil handling, so an empty element still throws. I'll trim those comments so they keep only that fact and drop the wording about culture, which will no longer be true. A value with a thousands separator is a probable gotcha. Under the invariant culture a comma is a group separator, so "1,5" would probably be read as 15, not rejected. Files produced by something that writes comma decimals would therefore be silently misread. That is worth checking against real export files. Integer fields such as the Convert.ToInt32 calls are outside this change.

This problem is not limited to this file. The child and wage-type loader, the workplace loader and the task import all have the same bare decimal calls. Their comments describe the same current-culture behaviour. All of them need the same treatment, and their comments should be reworded or removed. Any comment that still says "current thread culture" would then be wrong. Other loaders beyond these probably deserve a scan for remaining bare Convert.ToDecimal calls.

A test should load a small employee XML with a weekly working time of "42.5" and amounts like "123.45". It should run the loader with the thread culture set to one that uses a comma for decimals, for example de-DE, and assert that the values come out as 42.5 and 123.45. A second run under en-US should give the same result. An xsi:nil="true" working time should still produce no value, and an empty amount element should still throw.